The CreateShell wrappers that pass a caller's shell to native code by reference copy the incoming shell into extra temporaries before use. That makes them harder to read and check. They should be simplified without changing behaviour: success or failure handling, ownership, and keeping the shell alive.

Today CreateShell copies the ref parameter `shell` into `__shell0`. It converts that copy to the native pointer `__arg0`, keeps `__in0` as the original value, and calls GC.KeepAlive on the copy after the native call. The copy adds nothing. No code between the conversion and the KeepAlive reassigns `shell`, so using `shell` directly for the IntPtr conversion and for GC.KeepAlive refers to the same wrapper. The original shell still stays reachable across the native call, and `__in0` still holds the pre-call pointer for the later comparison. The sibling sheet-metal wrapper needs the same cleanup: its extra `__shellPrev` can go, and `__shellIn` becomes the IntPtr baseline in the `_ret && __shell0 != __shellIn` check.

The edge case to watch is `shell` being null, which must still send IntPtr.Zero by address. A test should pin down three things: null input, the false return leaving the caller's reference untouched, and a successful call with a different native shell replacing it.